The websites page has a button that opens the selected browsing-protection site in the browser. Today that link uses plain HTTP. The site should open over HTTPS instead, and the button should stay enabled or disabled according to whether that HTTPS address can be opened.

When a BrowsingProtectionModel.Site is selected, the command's Execute builds the address by putting "http://" in front of Punycode.Encode(site.Url) and hands it to _openUrlCommand. The CanExecute predicate builds the same string and asks _openUrlCommand.CanExecute about it. A comment in that predicate says the two must stay identical, so the button is enabled only when that exact URL can be opened. The problem is the scheme. Sites are opened over plain HTTP when they should be opened over HTTPS.

The fix is to change the prefix to "https://" in both Execute and CanExecute together. Changing only one would break the rule that the two build the same URL. Pulling the URL building into a shared helper would also work, but it isn't needed for a one-token change. Any validation inside _openUrlCommand probably needs a look to confirm it accepts the https scheme, or the button would be disabled everywhere. A test should check that, for a selected site including an internationalized name, Execute receives "https://" followed by the punycode host, and that CanExecute is asked about that same string.